Uploads fail whenever the log file is missing, even when the caller asked not to include the log. When the log is wanted but another process holds it open, reading it throws an unhandled error. Uploads without the log should still go through, and a locked log should end in a clean, logged failure.

Right now UploadAsync returns false and logs "Log file not found" whenever LOG_FILENAME is absent, whatever includeLog says. So an upload that never meant to send the log is refused for no reason. Further down, the log is opened with File.OpenRead. That probably asks for exclusive read sharing, so it fails while our own logger, or anything else writing the file, still has it open. The IOException that follows escapes the method.

I'll gate the early existence check on includeLog. I'll open the log as a FileStream with FileShare.ReadWrite so reading can happen next to an active writer. I'll wrap the copy in a try/catch for IOException that logs and returns false, matching the existing failure style, rather than letting it escape.

The later includeLog && File.Exists check stays in place. It is still useful because the file could vanish between the two checks.

Tests should cover these cases:
- includeLog false with no log file: the upload is not refused at the early check.
- includeLog true with no log file: returns false.
- The log held open for writing by another handle: it is still read.
- Reading throws an IOException: the method returns false without throwing.